When I pick inch units in the holes dialog and switch to a threaded hole, the thread depth does not start at the hole length the way it does in millimetres. Inch threads should default to the full hole depth too, so both units behave the same.

In `dlgHoles`, when the thread settings refresh, the branch for `ComboUOM.SelectedIndex = 0` sets `txtThreadDepth.Text` from `ComboLength.Text`, with commas turned into dots. The inch branch makes `lblThreadPerInch` visible and computes the pitch as 1 over the threads-per-inch value, but it never touches `txtThreadDepth`. So in inch the depth keeps whatever it held before. The comment even says the default applies only for index 0, which is the behaviour I want to get rid of.

The fix is small. I copy the same assignment into the else branch before the pitch `Try`, so the depth comes from the length field with the same comma handling. I also update the comment to say it applies in either unit. I don't want to hoist the line above the `If`, because the metric branch has its own ordering around `getpassofilettovalue`, and I prefer to keep that code as it is. A test should choose inch on the Plain tab, switch to Thread, choose the 0.5 size, and apply. It should then check that the hole is named `Hole.5x13` and that the thread profile reaches the full 5 in depth of the hole, which is -127 mm.